On a kitchen monitor, the concurrency and parked indicators vanish for every order as soon as one order on that monitor has no twin on another monitor. Orders without a twin should just be skipped. Also, unauthenticated visitors should be redirected to the correctly cased login page.

The loop that builds the concurrency tooltip and icons walks the orders on the monitor. For each one it looks for PIZ_KM_Testates rows with the same idComanda on a different idMonitor. When that query finds nothing, the code returns string.Empty from the whole method. So one solitary order hides the "In concorrenza con" text and the azzurra/park images for every order on that monitor. The fix is to use continue, so only that order is skipped. Returning string.Empty still looks right for a monitor with no shared orders at all, but the caller should probably be checked to confirm it handles an empty result and a partial one the same way.

A page-method test should put a twinned order and a quiet order side by side on one monitor. FixConcorrenza must return the entry for the twinned order, with its tooltip, images and position, and must leave out the quiet order. Separately, Page_Load redirects unauthenticated users to "Index.aspx". The login page is probably index.aspx, so I'll match its casing in case the host compares paths case-sensitively.